After a player has read the secretary's explanation on the invite list, going from the list to the invite prize screen and then back makes that explanation pop up again. It should appear only once. Seeing it repeatedly on every return is redundant and gets in the way.

The existing invite test registers a code and lands on Screen_InvitePrize. It checks that the prize, 試合ドリンク, is listed with a date matching the registration. It stops there, so nothing covers the return trip. The back button on the prize screen, DidTapBackListButton, reopens the invite list. Probably the list decides whether to show View_SecretaryExplain each time it opens, without checking whether the player has already read it, or the "read" state is never recorded. That reader-side logic lives elsewhere and still needs a look. This file only has to pin the behaviour down.

In the test, I tap back from the prize screen and wait for "PGM_OwnSearchID: " so I know the list is really showing. The explanation may open a few frames after the screen appears, so checking right away could pass by accident. To avoid that, I run 60 frames with a condition that never ends early, then assert that UserInput.Find("View_SecretaryExplain") is null. The first-visit case, where the explanation should still show, is not what this test pins.